The node access store's API for standing permissions and relay reviews reads awkwardly from the callers now being written. The cap on a standing permission is called "calls", while everyone else calls these units jobs. Callers that pass it by name have to use the old term, and it should be `maximumJobs` instead. Two checks also force every caller to pass a boolean that is almost always false: the automatic-review relay assertion and the current-standing lookup. Callers should be able to leave that argument out and get the plain, non-strict behaviour. Nothing about what gets stored or enforced should change.

The method that grants a standing permission takes a principal, an approved exposure handle, an expiry, an integer cap defaulting to 6 and a byte cap defaulting to 1,048,576. It rejects the request when the cap is below 1 or above 12. It builds a `StandingPermission` with that cap and stores it in the `$calls` column of `standing_permissions`. The parameter is named `maximumCalls`, so any caller using a named argument has to say "calls" when it means "jobs". I'm renaming the parameter to `maximumJobs` and keeping its default and its 1–12 bound exactly as they are.

I'm deliberately not touching the SQL placeholder `$calls` or the column it writes. Renaming storage would mean a schema migration for a purely cosmetic gain. The value flows straight through, so binding `maximumJobs` to `$calls` is enough. The order of the `StandingPermission` constructor arguments stays the same; only the local name feeding it changes.

`AssertAutomaticReviewForRelay(scope, requireApproved)` and `CurrentStanding(db, tx, id, principal, clock, newCall)` both end in a bool that most callers probably set to false. Giving each a default of false lets those callers drop the literal. I'm choosing false rather than true on purpose. An omitted argument should fall to the existing non-strict path, and the stricter check (requiring approval, or treating the lookup as a new call) should stay explicit at the call sites that need it. Adding overloads was the other option, but a default parameter is lighter and keeps one body per method.

Because all three are source-level changes, there is one thing to check. Any existing caller that passes `maximumCalls:` by name will stop compiling, so I need to search the project and update those call sites, test fixtures included. Positional callers are unaffected. Tests should pin down three things. First, granting with `maximumJobs: 12` succeeds and with 0 or 13 is denied. Second, the stored row still carries the cap in the calls column. Third, calling the relay assertion and `CurrentStanding` without the flag behaves the same as passing false explicitly.